The "Identify 3D shapes" game (P22 315 AL) cannot yet be played headlessly. Its question layouts come up with no slots for shapes, and its shape buttons have nothing telling them which shape they drag. A test therefore cannot build a figure, submit it and reach game over the way other games can. The scene setup should give each layout its slots and each button its shape, so that right and wrong answers can be exercised end to end.

The scene setup registers per-game fixups through a chain of AddScene calls, each filling in objects a game expects from its prefab. Nothing exists yet for P22_QuestionScript_315_AL or P22_GameManager_315_AL. So colliderObjectList, displayObjectList and positionObjectList stay empty, and the buttons carry no P22_SlotColliderScript_315_AL giving an answerShapeType. A layout does not say how many slots it has except through its name, which appears to carry a difficulty like "Diff3". I plan to read that digit with a regex and create that many slots. Each slot is a collider object tagged "One", since the dragged shape probably looks for that tag, plus a display object and a Position child. If the name has no match, the layout gets no slots rather than throwing. The buttons are cube, cuboid, cylinder and cone. I give them ShapeType values by index 0 to 3, which assumes the enum declares them in that order. I still need to check that.

The test should take the shape a slot wants from that slot's collider and press the matching button. For a wrong answer it swaps the first slot's shape: a cone becomes a cube, and anything else becomes a cone. It sets collidedObject on the dragged trigger, releases, and submits. It should check that the first question is "Cone", that a right answer is accepted, and that wrong play reaches game over with userAnswerString "Cube, ".